The flame trail misbehaves in two ways. A second trail object can be created when the component's trail is already set up, so a duplicate, orphaned "Trail" object is left behind. Also, when several trail points expire together, some stay alive for an extra frame. The trail should be created once, and every expired point should go in the same update.

Start always builds a fresh "Trail" GameObject and assigns it to o. The note I'm adding says OnEnable has already made the trail, so running Start after it would overwrite o and leave the first object dangling. I'll guard Start by returning early when o is non-null. That keeps a single creation path without restructuring the setup code, which I'd have to look at more closely before moving. It's worth checking that whatever else Start initializes is also handled when OnEnable creates the trail first.

The expiry loop walks points forward and calls RemoveAt(i) on any point older than lifeTime. Each removal shifts the next element into slot i, and i++ then steps past it. So of consecutive expired points, every other one survives the frame. Iterating from points.length - 1 down to 0 makes removals harmless to the unvisited indices. A test should age several adjacent points past lifeTime and confirm that all of them are gone after one update, and that only one "Trail" object exists after enable plus Start.